The guild-founding test currently restarts the game after the player claims the welcome mail, as if the mail's exp only takes effect after a reboot. That hides whether the level gain applies within the same session. The test should show that, in one run, the player can claim the mail, dismiss the resulting message, return to the lobby and then found the guild. The test should also check the level-rule refusal against the player-facing localized message, not the raw message key.

Right now the test clicks through the lobby to the guild list, tries to create a guild, and expects the common message popup to show the literal key "024000027". Then it opens mail, clicks receiveAllBtn, and throws the host away with GameBoot.Start() and GameBoot.EnterLobby(host) before trying again. The restart masks two things. First, a real player never restarts to use freshly received exp. Second, the message assertion checks a raw key, so the test would pass even if localization were broken.

I'll drop the restart and keep the same host. After receiveAllBtn, a Popup_CommonMessage appears and has to be dismissed with its middle_Button. Then Member_Top/Back_Btn takes the player back to the lobby, where the existing guild_btn and createGuild_tabBtn clicks continue unchanged. Those two paths are what I expect the UI to present; if the mail screen leaves a different popup or back button, the assertions fail and host.Show() will show me the tree. For the refusal text, I'll build the expected string from ElneRo.Localization.GetString("024000027", 10). The 10 is presumably the level requirement formatted into the message. This ties the assertion to what the player actually reads, not to the key. I still need to check that 10 matches the server's level rule and the signature of GetString.

The header comment should say "in the same run" rather than "after the game is started again". What the test now pins down is that exp from the mail raises the level immediately, so the second creation attempt succeeds without a reboot. The later steps (icon, join rule, myth equipment) and the server persistence claim stay as they are.